The call that opens the Docbox search in Access passes its eight arguments by reference. Access's Run takes its arguments as a ParamArray, so this call does not match it. The search should open with the given values (document number, address number, staff number and the rest), and nobody should expect values to flow back from the Access side.

Right now the method copies its inputs into object locals arg1 through arg8. It passes them with ref to App.AccessApplication.Run("DocboxShowSuche", …), followed by Missing.Value for every remaining slot. Afterwards it converts arg8, arg7, arg6 and the others back into PersonalNummer, AdrNummer, BelegNr and so on. The comment claims Run hands the values back by reference. But Run takes its arguments as a ParamArray, so ref does not fit that signature. Even if it did, the write-back only reaches locals and parameters that the caller never sees.

I could make the parameters ref so changes travel back to the caller. That would not work through a ParamArray, and it would change the signature for every caller, which would then need checking. So I pass arg1 through arg8 by value and leave the Missing.Value padding exactly as it is. I keep the conversions afterwards, since they are harmless. I rewrite the comment so it states what happens: the arguments go by value, and what follows only writes locals. A test should show that the search opens with the passed values and that the caller's values stay as they were.